The overview chart control in the analytics system overview report crashes with a null reference when its chart resizes while it has no view model. When the DataContext becomes something other than an overview chart view model, the control also stays subscribed to the old view model's events. Resizing should be harmless without a view model, and switching away should detach from the old one.

OnMainChartOnSizeChanged writes VM.ChartWidth without checking VM. VM comes from DataContext, so whenever the DataContext is null or not an OverviewChartViewModel (during teardown, or before binding), a size change throws. I'll guard that assignment with a null check. Skipping the write is fine because the width is probably pushed again once a view model is attached.

In OverviewChartControl_OnDataContextChanged, the early return for a non-view-model DataContext leaves m_privVm in place, still hooked to PropertyChanged and DataLoaded. The old view model keeps the control alive and keeps calling VmOnPropertyChanged and OnDataLoaded after the control has moved on. On that path I'll unsubscribe both handlers from m_privVm when it is set, then null it out. I still need to check whether the path for a new view model already unsubscribes the previous one. A test should switch the DataContext to null and then resize, expecting no exception. It should also confirm that events raised by the old view model no longer reach the control.